The fields this class uses are hard to follow because their names are meaningless strings. Examples are the business-layer object used for every job lookup and save, the settings object checked for `LogRetry`, and the stored connection string. Every reader has to work out what `sMoX2VX7Zo` or `GdGXZtsAcg` holds before they can follow how job connections, parameters, retries or status updates work. I want these fields to have descriptive names across the class and its related parts, with no change in behaviour, so the code can be reviewed and maintained safely.

The class keeps its business-layer instance in `sMoX2VX7Zo`. `SaveJobConnection` and `SaveJobParameter` use it to load a job by ID, delete the existing connection, parameter and multiple-value rows from `ToList` snapshots, and add fresh rows built from the report document. The e-mail retry path checks `GdGXZtsAcg.LogRetry` before writing its success-mode retry notice. The status countdown opens its own `Bll` from `LGHXNZLUe9` and saves straight away, so other readers see each step. None of these names says what the field is. The surrounding comments carry all of the meaning.

The fix is a rename only. The business-layer field becomes `bll`, the settings object becomes `settings`, the connection string becomes `connectionString`, and the second string field cleared in `Dispose` becomes `licenseConnectionStringPw`. I am not moving any logic, changing the order of calls or adding new abstractions, because the aim is readability without any risk to behaviour. Wrapping the calls in helper methods or introducing interfaces would be a larger refactor. It would also make this change harder to check line for line.

The class is probably split across several files. `Dispose`, the Excel format-option lookup and `Job1_ExportJobAsync` refer to the same field names as this part, or to the parallel name `dX49b2StKQ`, so every part has to be renamed together or the build breaks. `SaveConnectionProperties`, `SaveParameters` and the `MailboxBusy` retry in the other part need the same treatment. I still need to check what `RM69UO6e1K` refers to before I pick its new name. I also need to search the rest of the project for any remaining use of the old identifiers, including reflection or string references, though I expect none.

One edge case needs care. The countdown method declares a local `using (var bll = new Bll(connectionString))`. Once the field is called `bll`, that local shadows it inside the block. C# allows this, and the comment above the block says a separate `Bll` is wanted. So inside the block, `bll.GetJobByID` and the save must keep going to the freshly opened instance and not to the shared field. That is the existing behaviour, and it is what makes each step visible while the thread sleeps. If a reader later finds the shadowing confusing, renaming the local would make it clearer. For now, the behaviour and the comment agree.

In `Dispose`, the order stays the same. The two string references are nulled, then the business-layer object is disposed. I am renaming only the fields there. The deletion order in `SaveJobParameter` also stays exactly as it is. Multiple-value rows are deleted first, then a fresh snapshot is taken to delete the parameters, and the comment explains why that second snapshot matters.

For verification, the project has to compile cleanly first. Beyond that, tests should pin down that saving connections replaces the previous rows for the job with one row per main-report and subreport connection. Saving parameters should remove the old multiple values and parameters before adding the new ones. The retry notice should be logged only when `LogRetry` is true. The countdown should save the status through its own short-lived instance and not the shared one.